The operation-mode enum that already lists paste and range checks has no mode for an access check, and one is needed. Delete-item records kept in lists for later validation should behave as shared objects rather than copies. This file should also stop depending on phoenix_IO.

Today the operation-mode enum ends at pasteChkRange = 3. I am adding an access-check mode after it as value 4, so the existing values 0 to 3 keep their meaning. DeleteItemDataNewID is a struct, and callers declare it uninitialised and then assign its internal fields before storing it in a SortedList. With a value type, every read out of the list is a copy, so any later change to an entry probably does not stick. Turning it into a class gives reference semantics. A class with a parameterised constructor has no implicit default constructor, so I add an explicit empty one. Then the two call sites in CLTDApp can use new DeleteItemDataNewID() and keep setting fields as before. The phoenix_IO using goes away, though I still need to check that nothing in this file relies on it.

The main risk is semantic drift. A default(DeleteItemDataNewID) is now null rather than zeroed, and equality is now by reference. Any code that compares these records, uses them as keys, or copies them and expects an independent copy needs a look across the project. A test should confirm that a record stored in the SortedList and fetched again shows later field changes. It should also confirm that the existing enum members still have values 0 through 3.